Clicking a machine or a socket on the floor with no tool in hand is meant to open that object's panel in the inspector, and the panel's buttons are meant to act on it. Nothing checks this today, so a break in it could go unnoticed. In particular, the mixer's input-swap button and the socket's stop button could stop working, or a button press could reach the floor underneath. We want a floor test that proves the panel opens, that swapping a mixer's inputs changes its product, and that stopping a socket frees it for a new ingredient.

The floor tests cover building and processing, but none click an existing machine or socket with an empty hand and then use the inspector. A related fix in the map editor makes a press that an on-screen item took belong to that item alone. That suggests UI presses falling through to the world is a live risk. So I want a test that goes through the real clicks: select with nothing in hand, then press a button inside the panel, and check the effect on the game object, not just that a panel shows.

I build the layout with the normal UI flow. I open the build menu, pick the multimixer, rotate it a quarter turn with F3 and place it at (-1.5, -2.5). Then I deselect and use the belt tool. One belt line runs west from the south-east socket to the mixer's first input at (-1,-3). A single belt at (-2,-4) feeds the second input at (-2,-3). The north output stays open, so the mixer keeps its product and I can inspect finalDrugData. I click the mixer and assert that inspector.iMachine is active, then press SwapInputs before importing anything. With the swap, the second ingredient should win where both ingredients have an effect, and should also set the concentration. Comparing effects[1] and concentration against the second DrugSpec shows that the button did something. I wait with FramesUntil on State.FINISHED, capped at 6000 frames.

For the socket, I click its tile and expect the IPort panel. Pressing StopButton should clear drugSpec, and a fresh import should then take. That covers the stop-then-reuse case, not just the clearing. The ImportAt and SocketAt helpers need a look to confirm they do what this test relies on. If the test fails because the press leaks to the floor, the floor's click handling probably needs the same pressed-item guard the map editor gets.